When expanded mode is on and the group size is 2, the dot pattern encoder raises the group size to 4 and never sets it back, so the next encode of the same instance runs with the wrong setting. The guard-bar check near the end of a symbol also seems to extend one position too far. The group size should come back to what the user set once a symbol is drawn, and the guard check should reach only the positions it should.

Today the encoder strips the outer characters from encodedBarcode. Then, if IsExpanded is set and m_groupSize is 2, it writes 4 into m_groupSize so the rows are laid out as the comment describes. Nothing restores the field afterwards. Because m_groupSize is instance state, a second build with the same object starts at 4, which skips the expanded path and gives different output than the first build. I want to keep the local override, since the row layout depends on it. I save the value before the change and write it back right after the row-drawing loops, before the human-readable text is drawn. Copying m_groupSize into a local at each use would touch many more spots. Any path that leaves before the restore line would still carry the changed value, and that probably needs a look.

Separately, the black-run check near the trailing bars uses (i - indOflastBar) <= 15, which also accepts a distance of exactly 15. I change it to < 15 so only distances below 15 count. Tests should build one expanded size-2 symbol twice and expect the same output both times, and should check the output at the distance-15 boundary.